In the spread weapon's even mode, the bullets are not fanned symmetrically around the aim. They lean to one side, and with a single bullet the shot does not fly straight. The fan should be centred on the aim so that even spread hits what the turret points at.

In the 平均 case, each bullet's angle is 散射半角 subtracted, plus 角度 / 弹幕数 * i. Because that is integer division, 45° over 4 bullets gives a step of 11, and the bullets go to -22, -11, 0 and 11. The fan starts at the near edge, stops one step short of the far edge, and sits off-centre. With one bullet the offset is just -散射半角, so a lone shot flies along the edge and not at the target. I want each bullet to take the middle of its own equal share of 角度. Adding half a step, 角度 / 弹幕数 / 2, does that. It keeps the present step and the integer arithmetic, and it makes one bullet fly straight.

Integer rounding can still leave a slight skew for odd combinations. For 45° and 3 bullets, I expect -15, 0 and 15. A test should place an enemy straight ahead and check that only the middle bullet of three over 45° hits it.